The integrations support self-checks no longer build against the current app APIs. The translation source enum values, the DOM translate call's signature and similar members have moved on. Update the browser-DOM/memory check so it compiles and still exercises the same ferry-page memory and apply path.

This check saves a memory entry for a marker-unique ferry sentence, tagged with TranslationSource.Api. It then waits up to about 3 seconds for the paired extension to connect, and calls bridge.Dom.TranslateActiveTabAsync("Ferry", "Brave") with two arguments. The sibling support files are being moved to the current API surface at the same time. Among them, TranslationSource.Manual becomes Memory, PollOnceAsync takes a CancellationToken, BrowserOcrPreprocessMode.Off becomes None, and the RenderTextPng parameter is now fontSize. This file probably hits the same drift. The enum value Api likely no longer exists in TranslationSource, and TranslateActiveTabAsync probably now requires a token.

I use TranslationSource.Ai, because this entry represents an AI-produced translation the bridge should find. I pass CancellationToken.None, matching how the other checks call PollOnceAsync. I don't thread a real token through, because the check already bounds its own waits. The behaviour to keep is that the marker still makes the saved row the one the bridge finds, and the route result and apply/end-event wait logic stay untouched. The whole support-entry set needs to build and run once.